The inline tag characters for ruled lines, SBCS spacing marks and alphabet colour are hardcoded as literal '\u0084', '\u0083' and '\u0085' in the cell formatter, and again in the tests. These should come from the project's shared tag code definitions, so the formatter and the renderer cannot drift apart.

The formatter builds each cell's formatted string with its own private char constants. When a colour is set, it emits TagAlpb followed by the colour index. A FillMark is written as TagLine plus the next mark, and a SpaceMark as TagSbcs plus the next mark. The same three literals are repeated in DocumentTests. Whatever decodes these tags probably uses UVSCode's TAG_LINE, TAG_SBCS and TAG_ALPB, so two private copies of magic numbers are a latent mismatch.

I'll delete the private constants and cast the UVSCode values to char at each use. The marks-length guard and the colour check stay unchanged. The test constants should derive from UVSCode too, instead of staying as literals. That way the tests still check the encoding the formatter actually produces, rather than a second hardcoded copy. I should also confirm that the UVSCode values fit in a char and equal the old code points, so the output stays byte-identical.